Position-related names in the editor integration are hard to read and easy to confuse. Text positions use unclear single-letter members, and a token's starting offset is exposed under the name "Column", which reads exactly like a position's column while meaning something different. The create-from-use quick action reads token starts in many places, so it is one of the spots where the two get mixed up when reading. I want the code to use clear, distinct names for a token's start and for a point's line and column, with the quick action behaving exactly as it does now.

The create-from-use action walks tokens from the reported error location. It requires the first token to be an identifier that begins exactly at the reported line and column, and throws "Error location is not pointing at start of token" otherwise. It records the name and its start, then looks at the next token. If that token is "(", it notes where the parenthesis is and counts tokens up to the matching ")" to pick an insert position. If it is "=", it records the initializer span up to the next ";". A separate loop finds InitializerStart as the first token after "=". Every one of these places builds a TextPoint from tok.Line and tok.Token.Column.

The naming is the problem. Elsewhere in the project TextPoint is being given readable members: Line, Column, IsValid, Invalid and AreEqual. This file already reads ret.ExpressionSpan.Start.Column, which is a point's column. With the token member also called Column, "tok.Token.Column" and "Start.Column" look like the same thing even though one is a token attribute and the other a position coordinate. I'm renaming the token member to Start, which says what it is: where the token begins on its line.

I could keep a Column alias on the token so this file needs no edits. That would leave the ambiguity in place, which defeats the purpose, so I'm updating the callers instead. I'm also not changing what the value means or converting units. The equality check against the incoming column keeps comparing the same quantity it compares today, so existing callers that pass the error column see no difference.

Nothing about the logic moves. The depth counting, the parameterCount test that picks parenthesisLocation for an empty argument list, the break conditions, and the exception text all stay as they are. Only the member name used to read a token's start changes, in the identifier check, the "(" location, the ")" insert point, both initializer-span ends, and InitializerStart. Every other reader of the token's old Column member across the project probably needs the same update so the build goes through. Each reference should be checked to see whether it is a token start or a TextPoint column before it is renamed.

Tests should pin down that behaviour is unchanged:
- the name start equals the error location;
- a call like f() puts the insert position at the "(";
- a call like f(a, b) puts it at the closing ")";
- an assignment ending in ";" yields an initializer span from the first token after "=" to the ";";
- a mismatched error column still throws.